The logging calls in the pipe server code pass a hard-coded absolute build-agent source path, a method name and a line number with each message. These values are brittle and already out of step with the real code locations. They also leak a build machine's directory layout into the sources and logs. Log messages here should carry only their text, like other plain logging calls.

Right now the Dispose catch block for InvalidOperationException and the Debug messages in Impersonate and ImpersonateAsync each pass three extra arguments after the message. Those arguments are a literal "C:\\BuildAgent\\work\\..." path to the source file, a method name, and a line number. The line numbers (25, 91, 97) no longer match where the calls sit. That is the core problem: values typed by hand drift as soon as the file is edited. The Dispose call also uses the fully qualified Shared.Debug.Log.Warn while the other calls use plain Log, which is inconsistent.

My plan is to drop the trailing arguments and call Log.Warn and Log.Debug with the message alone. I am not fixing the numbers by hand, because they would drift again. I should still check whether those Log overloads fill in caller file, member and line on their own through caller-info attributes. If they do, removing the literals restores correct locations instead of losing them. The message text stays the same. The factory's "Creating PipeServer" debug call has the same pattern and should be cleaned up alongside. A quick search for other "BuildAgent" literals is worthwhile. A test can confirm that the messages are still emitted unchanged at the same levels, and that the output no longer contains the hard-coded path.